The test scenes build item prefabs that carry each item's script but leave every inspector field empty. Projectile prefabs, spawned effects, drop targets and the designer's counts and damages are all missing. So an item under test either throws on a null prefab or does nothing, because its count or rate is zero. The hero also lacks things the game expects: a speech bubble with text, a pickup popup, and the death screen's skill buttons. The pause screen lacks its item rows. Items, the hero and the pause screen should behave as they do in the real game when driven by tests.

Today Items() registers a drop prefab per concrete Item type under Items/Active or Items/Passive, six ShotModifier levels, and then the heart, half heart, container, shield and card drops. Drop builds each one with a Rigidbody2D, BoxCollider2D, Animator, the scripts, a tag and a child sprite, and sets nothing else. Every public prefab or number field on those scripts stays at its default. When an item spawns bulletPrefab, rocketPrefab, dronePrefab and the like, it gets null. When it loops over rockets or projectiles, it loops zero times. The bugs in SideKickDrones and ProjectileShootingProjectiles that go along with this work only show up once the items actually have prefabs to spawn.

I want one table that says what each field should hold. It is keyed either by "Script.field", for fields whose meaning differs per item (bulletPrefab on OneShotBouncer versus ProjectileShootingProjectiles), or by bare field name for the common cases. A value can be a script Type, meaning a prefab carrying it. It can be a Type array, for prefabs that also need an AudioSource or HitIndicatorBase. It can be a builder, for shapes a plain body cannot give. It can be a path into Driver.Prefabs, or a literal number, colour array or StatModification array. A reflective Fill walks a component's public fields, tries the qualified key and then the bare one, resolves the value and sets it. A GameObject[] field gets a one-element array. I prefer this to hand-writing a setter for each item: new items pick up shared fields for free, and the table reads as the designer's defaults. The cost is that a wrong entry only fails at SetValue time, and I think that is acceptable.

Carrying builds a Body named after the first script. It tags the body HeroBullet when that script is a Damageable and Untagged otherwise, then fills that prefab's own components too, so nested projectiles get their prefabs. Some scripts expect to sit below their root: TargetLazerController one level down and TeslaPoint two levels down. For those, Nested builds a chain of sprite and collider children and puts the script at the bottom. The shield's ActiveShield goes through a builder so it gets its own tag. I have to watch for cycles: a field whose carried prefab fills back into the same key would recurse forever, and the entries as chosen avoid that. Drop also calls Fill on its components. Because itemToDrop and itemPrefab resolve against Driver.Prefabs, the heart and half-heart drops must be registered before the item loop, so those five Drop calls move to the top.

The hero needs several more parts. The speech bubble needs a Text child, since HeroController now writes the line into it, and it needs its controller script. HeroLoot needs an ItemPickup popup. HeroHealth gets a graceTime of 1. The hero carries HeroDie in place of HeroActiveItem. HeroDie's chain, moving-SDL and shield buttons are built by a generic SkillButton that adds a Button, the shade and counter children under the names each script looks up, a btnSprite array and the pickup popup as windows, and then runs Fill for the skill's own numbers. ShieldShadySet also needs its hero. Those child names are unusual, and I copy them exactly from what the scripts search for.

Beyond the hero, PauseSceneController needs an activeItemRow, a passiveItemsContainer and a passiveItemRowPrefab, the row and the row prefab built through Kids so the row's children exist.

A test should use every item prefab, active and passive, and check that no exception is thrown and that the expected objects spawn. Rocket launcher and nova counts should match the table. Tesla and target lazer prefabs should find their script at the right depth. It should also check that dying brings up the three skill buttons, and that the pause screen lists picked-up items.